In the player code, several local names say something different from what the code does, which makes the muzzle-position and conveyor-belt logic easy to misread. The flag named `left_facing` picks out the two plane sprite sets, not a facing direction. The belt flags `beltLeft` and `beltRight` are set for tiles that push the player the other way from what their names say. The muzzle offsets use cryptic names like `s52`. I want these names to describe what the values really are, with game behaviour exactly the same, so the next reader isn't misled when changing weapons or belts.

The muzzle-position routine first works out the player's screen rectangle. It then takes three scaled offsets, `(int)(S * 2.5)`, `(int)(S * 3.5)` and `(int)(S * 6.5)`. The comment says these truncate to 7, 10 and 19 when S is 3. They are named `s2`, `s3` and `s52`. The first two hint only loosely at the multiplier, and `s52` hints at nothing I can tie to 6.5. I'll name them after the multiplier they hold, `twoAndHalf`, `threeAndHalf` and `sixAndHalf`. That way the switch arms read as "half-cells" without a look back at the declarations.

The worse problem is `left_facing`. It is true when `p.SpriteSet` is 1 or 4. The branch it guards uses `Frame / 2` to pick one of eight directions, which is plane behaviour, not a left/right test. A few lines later the real facing test appears, `faces_left`, a range switch over the sprite sets. Having both names side by side invites someone to swap them. I'll call the first `planeSprite`. I'll bring `faces_left` to `facesLeft` so it matches the camelCase used elsewhere in the method.

In the belt handling, tiles 67–69 set `beltLeft` and tiles 70–72 set `beltRight`. The call is then `PushPlayer(beltRight ? 1 : 2, 1)`. Elsewhere in the game, facing value 2 is treated as right. So 67–69 produce direction 2, which is probably rightward, and 70–72 produce direction 1. That means the flags name the opposite of the push each one causes. I'll rename them to `pushRight` for 67–69 and `pushLeft` for 70–72, and write the call as `pushLeft ? 1 : 2`. I'm tempted to go further and swap the tile ranges or the constants to make the names "right" the other way. I won't, because that would change gameplay. The goal is for the names to follow the behaviour, not the reverse.

A few edge cases have to keep working exactly as before. Frames of 16 and above in the plane branch still fall through to (0, 0). Non-aimable weapons still pick their height from `Frame <= 12`. Frames above 14 still fire flat. Only one belt flag can be set per scan, because each range breaks out of the loop, so the ternary keeps its meaning after the rename. The plane form (`p.Form == 1`) still skips the whole belt-and-slide block. I'll leave the odd `t < Map.Count + 1 && t < Map.Count` guard alone, since touching it is outside a pure rename.

Other parts of the game have similar leftovers from the same naming habits. The enemy waking loop has a counter called `active` that actually counts free slots. The draw path has a camera-lag pair named `fgDoorX/Y`. The level-shuffle loop uses `p1`, `v` and an `id` parameter that is really a y coordinate. The item scan uses `yy` for a column and `xx` for a row. I'll tidy those in the same pass, so the renames land together and no comment is left apologising for a name.

Since nothing should behave differently, the tests to rely on are ones that fix behaviour in place. The muzzle position for each plane frame and for each aimable frame group should match at S = 3 on both facings. A player standing on tile 67 and on tile 70 should each be moved in the same direction as before. The plane form should be ignored by belts. The build should compile cleanly, with no name left behind in these methods.